With more than one entrance and exit lane, lanes get the wrong main camera. The lane's position is used directly as the device index, so an exit lane can end up on an entrance camera. Entrance lanes should use the entrance cameras in order and exit lanes the exit cameras in order. Separately, the auto-run registry key should be released even when writing the value fails.

The channel setup loop sets channelInfo.DeviceMain from deviceList[deviceStart], and the comment says lane i takes device i. That only works for one-in-one-out, where lane 0 is entrance camera 1 and lane 1 is exit camera 1. Lanes alternate entrance and exit, and the device list probably holds the entrance cameras in its first half and the exit cameras in its second. With four devices, lane 1 should get index 2, not 1. I will compute the index inside the loop as (i % 2) * (count / 2) + i / 2. Even lanes then walk the first half and odd lanes the second. Lanes 0 to 3 get 0, 2, 1, 3, and the two-device case still gives 0 and 1. Fixing the index here keeps it from depending on however deviceStart is updated elsewhere in the loop. I still need to check that the sub-device calculation, which the comment describes as half a list later, can't go past the end for odd lanes. A test should pin the main-device index for two and four devices.

In the auto-run branch, the Run key from CreateSubKey is closed by hand. If SetValue throws, Close is never reached. I will wrap it in a using block so it is always disposed. HKLM.Close stays as it is.